The test suite checks the write-and-read-back round trip only on the MIF103 and MeiGao encoders. The control also drives T5557 and MIF1 encoders, and nothing tests them. A card record written to those encoders should read back unchanged, and the test should check that.

The existing test sets up card files for TORVIRIO_CARD and TORVIRIO_MEIGAO_CARD, then writes and reads on the two serial-side encoders. For MeiGao it asserts the exact image that iMeiGao_ReadCard returns. T5557 and MIF1 take a different format, a 48-hex-character key record. The example program describes that record as type, hotel, building, floor, room, card ID, 00, two dates, two times and the floor count. Nothing checks that iT5557_WriteCard and iMIF1_WriteCard return 1 or that the matching ReadCard returns the same string.

I'll extend the same test and not add a new one, since both encoders share port 1 and the fake card setup. I'm also renaming the test from "Both" to "Each" encoder. For MIF1 I'm changing the leading type byte to 02. That way each encoder writes a different string, and a read that returns the other encoder's data would fail the test. The test should require the exact 48-character string back, with the write returning 1.